When help items are downloaded as XML for chosen locales, the resulting file cannot be imported into another help provider site. A filtered export should round-trip: importing it on a different provider site should add the items, with their localized variants (for example the 1031 "Page layout" entry), the same way an unfiltered export already does.

The export utility loads each item's stored XML and picks out the Item elements whose locale matches the request. It then concatenates the matching ones into localeXml and assigns that string straight to renmeToXmlNodeElement.InnerXml. The old comment describes the consequence: a filtered export puts sibling Item elements directly under RenmeToXml. The stored XML, though, keeps its Items under an Items root, and that is probably the shape the import expects. So a locale-filtered file either fails to import or is read as something else. I could teach the importer to accept both shapes. Wrapping localeXml in an Items element when exporting is simpler, since it makes the output match the stored form. The guard that only sets hasLocales when localeXml is non-empty stays as it is, so an item with no matching locale still gets no empty Items wrapper.

The test should cover the whole round trip across sites. It copies item 2 to locale 1031, downloads with Locales=Default,1031 and itemIds=2, creates a second site, and makes that site the provider. It then imports the file there and expects "1 help items added". Filtering the manage page to 1031 should list "1_1031 Page layout". This checks both that the import succeeds and that the localized variant survives it.